The four-interval QAAQ task test only covers the plain look. The task can also show its intervals in a cartoon style and a stylish style, each with its own set of response buttons. Nothing checks that a run in those styles takes answers, logs them and ends when the algorithm is done. A regression in either themed layout would go unnoticed until someone ran a real session. The same end-to-end check is wanted for all three interval styles, so that answering through each style's buttons behaves the same way as the sterile version.

Today FourIntervalAssessment builds a FourInterval task with default settings, so every run uses the sterile style. The Answer helper waits until the field "alt1Button" on the QAAQTaskEngine is interactable. It reads targetTrial to tell whether the target is Alt1, then clicks either that button or "alt2Button". The single Fact then answers three trials of a FixedPresentationAlgorithm and checks that the battery ends and the log has the trials. The cartoon and stylish layouts respond through different buttons, so this helper cannot drive them.

The test harness registers prefabs named QAAQTaskEngine.{interval}FunButton (FunTaskButton) and QAAQTaskEngine.{interval}StylishButton (StylishTaskButton) for preCue, alt1, alt2 and postCue. The engine fields therefore probably follow the pattern alt1FunButton and alt1StylishButton, next to the plain alt1Button. That naming lets me pass a suffix string into Answer and build the field name as alt1{style}Button and alt2{style}Button. An empty string gives the original names, so the sterile case keeps working unchanged. The other choice would be to map the IntervalStyle enum to the suffix inside the helper. Keeping the mapping in the InlineData rows makes it visible next to each case, and the helper stays simple.

FourIntervalAssessment gets an optional IntervalStyle parameter with default Sterile, so other callers stay as they are. The task is built with IntervalStyle set from an object initializer. The Fact becomes a Theory with three rows: Sterile with "", Cartoon with "Fun", and Stylish with "Stylish". Those enum member names need checking against the real IntervalStyle. I also still need to confirm that the engine reads targetTrial the same way in every style, since Answer relies on it to pick the correct button.

The test should pin down three things. In each style the alt1 button for that style becomes interactable. Clicking the style's alt1 or alt2 button records a correct or wrong answer. After three trials the battery ends, with the log assertions unchanged.